The custom document property names and XML part namespaces the add-in stores in Word documents ("ListFont", "ListStyle", "SaveErrorList", "BelvenixDocID", "chekBoxShowDismiss", "BelvenixPlus_Errors", "BelvenixPlus_Dismissed", "Data") are written as raw string literals in several places. Readers and writers can drift apart through a typo. Each name should be defined once and shared, with the stored names themselves left unchanged, so existing documents still load.

Right now the settings loader reads "SaveErrorList", "ListFont", "ListStyle" and "BelvenixDocID" through ReadProperty using inline strings. The settings panel writes the first three through ModifyProperty with its own copies of those literals, and "BelvenixDocID" is written elsewhere too. Nothing ties a reader to its writer. One misspelling would make ReadProperty come back with the wrong value, and for the font and style lists a null makes Split throw, which ends the method through the catch. The misspelled "chekBoxShowDismiss" shows how easily these names get copied by hand. I want shared constants on AppConstants, CP_ for custom properties and NS_ for XML namespaces and elements, and every reader and writer should reference them. I'll also swap the "ALL"/"CLK"/"PRE" correction-type literals for CorrectnessType members.

The constant values have to equal the current strings exactly, including the "chekBoxShowDismiss" misspelling. Otherwise documents saved earlier would lose their settings, or would get a new ActiveDocID when the old one can't be read. Fixing the spelling would need a migration path, so it stays out of scope here. A test should save a document with each property and XML part and reload it. It should also check that a document written with the old literal names still loads the same fonts, styles, SaveErrorList flag, document ID and dismissed errors.